The Schedule control's internal interfaces have opaque names like JNSAG, JNSAP, JNSAQ and JNSAH. Nobody reading the Schedule class or the drop-down list code can tell from these names what role each one plays, which makes maintenance harder. They should get descriptive names, with no change in behavior.

OwnerDropDownList keeps its owner in a field typed as JNSAP. Its show method casts the incoming owner to JNSAP and passes it to the private ShowDropDown. The sibling drop-down class JNSAY does the same cast into its _mOwner field. The Schedule class implements JNSAP along with JNSAG, JNSAQ and JNSAH. From how they are used, JNSAP is the contract a drop-down calls back on its parent. The other names are probably the format-style owner, the schedule owner and the hour-layout owner.

I'm renaming each interface to a descriptive name, so JNSAP becomes IScheduleDropDownParent. This is a pure rename. The field, the cast and the ShowDropDown parameter in this file change to the new type, the Schedule declarations in both partial files change, and so does JNSAY. Every other reference to the old names still needs a look, including any explicit interface implementations. A compile plus the existing drop-down behavior tests should confirm that nothing changes at runtime.